Start pages need the recently opened entries, both newest-first and most-used-first, but the runtime offers no service for them. Code outside the runtime layer has to reach into it directly.

A sap-nwbc:// link for a transaction opens its transaction against the whole link URL instead of the system the link points to.

Search providers that pages announce through OpenSearch descriptions can't be read in the background or cleared through the runtime.

Wanted: start pages get recents through the runtime services, transaction links open on the link's system, and announced search providers can be resolved and forgotten through the runtime.

FederatedRuntime already registers itself in RuntimeServices as the connections and nodes service in its constructor, beside setting up the HTTP and SAP GUI runtimes. The start pages want the recently used entries. RecentsManager already keeps them in two orders, LRU and MFU. There is a model-level IRuntimeContentService with a RuntimeContent slot on RuntimeServices. The natural fit is for FederatedRuntime to implement it and set RuntimeServices.RuntimeContent = this next to the other two registrations. That keeps one place where the runtime publishes itself.

The interface returns IList<object> because the model layer shouldn't know the history types. So I cast RecentsManager's results to object and materialize them with ToList(). Each caller then gets its own snapshot rather than a live enumerable over the manager's state, and the order RecentsManager produces is preserved. I implement both members explicitly, as the INodesService members are, so they don't clutter FederatedRuntime's public surface. Like the other registrations, the last FederatedRuntime constructed wins the slot. Tests that build several runtimes should keep that in mind.

For transaction links, ResolveNavigationUrl currently builds the AbapTransactionNode with the full link url as its third argument. The summary says the node should run on the link's system, and the path case already reasons in terms of the link's server. So I pass server?.ToString() instead. If the link names no server, that argument becomes null. How AbapTransactionNode treats a null there still needs a look; probably it falls back to the connection's own system, which is the sensible default. The OBN case keeps passing url, and the NavigationMode handling for app windows stays as it is. I also update the doc comment so it says the transaction node is on the link's system.

Pages can announce OpenSearch descriptions, and the new httpruntime services keep one OpenSearchProvider per description URL. An unresolved provider has only a host-derived display name and no URL template. Whatever discovers a provider shouldn't block on fetching the description. I therefore give FederatedRuntime a method that hands a provider to the registry's background resolution and returns its Task, plus one that resets the registry. The alternative was letting callers call the static DynamicOpenSearchProvider directly. Going through the runtime keeps the entry point with the rest of the navigation services and leaves room to change the registry later. I need to confirm that the registry's background-resolve and reset members exist with the signatures I call. Resolve throws on a failed HTTP status or a missing text/html template, so I should also check how the background path reports that.

The using for runtime.api.ui appears unused in this file now, so I drop it. Callers that need the fully qualified httpruntime.services names compile against the namespace already reachable here.

Tests should pin down a few things:
- After constructing a FederatedRuntime, RuntimeServices.RuntimeContent is that instance.
- The LRU and MFU lists from the service match RecentsManager's order.
- A sap-nwbc transaction link yields an AbapTransactionNode built from the link's server rather than the full URL.
- Resetting the search providers means a later lookup for the same description URL yields a fresh, unresolved provider.